The command-sending code for the phone switch decides between character and hexadecimal mode by comparing the machine's send-type setting against hard-coded Chinese strings. Those strings are repeated in every command method. A typo or a later rename in one copy would silently stop commands from being sent. The phone-class command also carries a redundant integer cast. I want these comparisons to use one shared, named definition of each send-type value, the same way the rest of the project is moving away from magic numbers and strings. The behaviour and the values stored in configuration must not change.

Each command method in this manager (the generic sends, the wake-up set and cancel, and the phone-class setting) first returns early on a guard. It then checks `machine.CommandSendType` against the literal "字符方式" or "十六进制方式". In character mode it calls `SendData` with the string; the wake-up and phone-class methods first substitute placeholders such as [PhoneNo], [HH] and [PhoneClass] and run `ProcessCRC` and `ProcessAscii`. In hex mode it splits on spaces and builds a byte array. The literals appear twice per method across six methods. A method whose literal doesn't match simply does nothing. There is no else branch, no log line, no error.

That silent fall-through is the real risk. The value comes from machine configuration, and whatever screen or loader writes it has to agree byte for byte with every copy here. I'll give `Machine` two constants, `COMMAND_SEND_TYPE_CHAR` and `COMMAND_SEND_TYPE_HEX`, holding exactly the current strings, and compare against those. Keeping the same string values matters. Existing saved configurations probably store these Chinese texts, so changing the representation (for example to an enum or integers) would need a migration. That is more than I want in a cleanup. An enum would also be a bigger ripple through serialization, while constants on the model the value lives on keep it local. The parallel work elsewhere follows the same pattern: `Software.TYPE_DB`, `PhoneArea.TYPE_DOMESTIC`, `DiscountPeriod.TYPE_EVERYDAY` and `Machine.PHONE_CLASS_*`.

In the phone-class method, `phoneClass` is reassigned from `machine.PhoneClassDict[phoneClass]`, so its type is the dictionary's value type. The class form fills that dictionary with `Convert.ToInt32`, so the value is an int. That makes `(int)phoneClass` in both the `string.Format` call and `Convert.ToByte` a no-op. I'll drop the casts. `string.Format` will still render the same decimal digits. `Convert.ToByte(int)` still throws `OverflowException` for values outside 0–255, the same as before. I'm not adding range validation here.

The other edge cases stay as they are. A send type matching neither constant still does nothing. The early returns are untouched. The placeholder replacement order and the CRC/ASCII processing are not part of this work. I'm not introducing a fallback branch, because that would change behaviour for misconfigured machines, and this is meant to be a pure refactor.

Elsewhere, `Machine` needs the two send-type constants next to the phone-class ones. I should also check where `CommandSendType` is set, probably a machine settings form or combo box. Those places should use the same constants, so the dropdown text and the comparison can't drift apart. The phone-class form already switches its dictionary keys from 0–3 to `Machine.PHONE_CLASS_*`. That needs a `using` for the managers namespace, since `Machine` lives there.

For tests, the main thing to check is that `COMMAND_SEND_TYPE_CHAR` and `COMMAND_SEND_TYPE_HEX` equal the strings previously hard-coded. If they don't, existing configurations stop working with no visible error. Beyond that, a machine configured with each type should still take the right branch. A character-mode phone-class command with a given phone number and class should produce the same formatted, CRC-processed string as before. A hex-mode one should put the mapped class value in the [PhoneClass] byte position.